Transferring a payment from one document to another does not finish its bookkeeping. The payment documents tied to the source folio should be marked with status 2. The payment documents tied to the chosen destination folio should carry the note "Traspaso de abono de:" followed by the source folio. Today one or both of these header updates fails or does nothing, so cancelled payments and the transfer trail are lost.

The transfer runs two header updates on tblenccargosabonos. The first joins the header to tblrencargosabonos on FOL_DOC and filters on b.FOL_REF, but writes the bare COD_STS. If the detail table also has a COD_STS column, which is probably the case, MySQL rejects the statement as ambiguous. The second update filters the header table directly on FOL_REF. The first statement reads FOL_REF from the detail table, so that column probably does not exist on the header, or does not mean the same thing there. The note therefore never lands on the right rows.

I will qualify the target column as a.COD_STS. I will rewrite the note update as the same header–detail join, setting a.NOTA where b.FOL_REF equals frmBuscaAbono.Folio. I keep the join rather than an IN subquery so it matches the statement above. A payment with several detail lines referencing the folio still updates its header only once. Both values keep going through SqlTexto.

A test should check two things after a transfer. Every payment header whose detail references txtFolio has COD_STS 2. Every header whose detail references the destination folio carries the note.